The package helper in the Lordalia.Helper namespace carries a lot of compiler and IDE noise. It imports its own namespace, fully qualifies types that are already in scope, qualifies its own nested types and constants with the enclosing class name, ends void lambdas with pointless return statements, and casts operands that the arithmetic already converts. None of this changes behaviour, but it clutters warnings and makes the download and progress code harder to read. I want the file tidied so these redundancies are gone while every lookup, download and progress report behaves exactly as before.

The file declares itself in Lordalia.Helper but also carries a using directive for Lordalia.Helper, which does nothing. Elsewhere it writes System.IO.File.OpenWrite and System.IO.Path.DirectorySeparatorChar, even though the same code already uses FileStream, Path.GetFileName and Stream without qualification. So System.IO is clearly imported and the long forms are just noise. LocalPackageLookup builds its search pattern from PackageManager.PackageEnding and creates PackageManager.Package.PackageFileInfo entries in two places, in the local lookup and in the remote download path. Because ReadPackage and ComputeHash are called unqualified right next to them, these members probably live in the enclosing class, which makes the class prefix redundant.

The progress callbacks have their own clutter. The console showProgress lambda and the window variant both end in a bare return inside an Action, and the dispatcher lambda has one too. The percentage is computed as (float)actualBytes / (float)totalBytes * 100. Once the numerator is a float, the long denominator is promoted anyway, so the second cast changes nothing.

The fix is to drop each of these without touching any logic. That means removing the self-import, shortening File, Path, PackageEnding and Package.PackageFileInfo to their unqualified names, deleting the trailing returns, and keeping only one float cast. I'm choosing plain simplification over something like a static import or a type alias, because the members are already reachable directly. One thing still needs a look: that no local or imported type named Package, File or Path clashes with these names in this file. The three WPF-related usings, Windows.Threading and the UiHelper/View namespaces, stay as they are, since the dispatcher and view model code still needs them. The constant searchPattern must stay a compile-time constant, which works because PackageEnding is presumably a const.

Edge cases are about keeping the numbers and names identical. The progress percentage with a single cast is still float division, so integer truncation cannot sneak in. The division by totalBytes behaves the same as before when it is zero, giving infinity or NaN with no exception. No other file should need changes. A test should check that LocalPackageLookup still finds files matching the package ending and appends a PackageFileInfo with the right filename and hash. It should also check that the progress value for a known actual and total byte count equals the float ratio times 100. A clean build with no ambiguity errors confirms the name resolution.